The logger accessors in Focus.Logger each assign the result of LogManager.GetLogger to a throwaway local and then return it on the next line. This adds noise and trips code-style analysis. Tidy the three accessors so they read cleanly, with no change in behaviour.

Three generic accessors take a lock on _obj and call LogManager.GetLogger with the name of a repository and typeof(T). They are the general one on repository, the SQL one on sqlrepository, and the flow one on flowrepository. Each stores the logger in a local named log and returns it straight away. The local does nothing. It adds a line per method, and style analyzers commonly flag it as an unnecessary assignment. The fix is to return the GetLogger call directly, inside the same lock.

I am keeping the lock as it is. The comment says it is there because initialisation can run concurrently on first use, so dropping it would change behaviour. Returning from inside a lock block still releases the lock, so the semantics are the same. Nothing outside these methods needs to change. A test should only confirm that each accessor still returns a logger from the matching repository for type T.